When a portal with no document types of its own opens the Document Types admin page, the shared types (those with no portal) must stay shared. The portal should get its own copy of each shared type and show it, not take over the shared row, because every other portal relies on those shared types. This behaviour needs to be pinned by a test.

The Document Types page seems to seed a portal that has no types of its own from the shared rows, where "PortalId" IS NULL. The risk is that seeding reassigns the shared row to the first portal that opens the page, so it vanishes for everyone else. That is easy to break quietly, and nothing checks it today. I am adding a regression test rather than touching the page code here; whether the page already behaves correctly still needs a look when the test runs. The test creates a fresh portal with NewPortalAdministrator and inserts a uniquely named shared type with a random suffix. That keeps it from clashing with other tests or existing data.

The test opens Admin/DocumentTypes.aspx as that portal's administrator, using the same Licensed and As helpers as the neighbouring tests. It checks that the status is 200, printing the body on failure, and that the new type appears on the page. Two exact counts then pin the outcome: exactly one row with that name still has no portal, and exactly one row with that name belongs to the new portal. Checking for exactly one in each place also catches duplicate seeding. The cleanup in the finally block deletes by name, so it removes both the shared row and the portal's copy even when an assertion fails.